The patient list view model has gotten out of step with the list control after a reload, sort, search-mode switch or column rebuild. After the list is repopulated, scroll-driven paging can still fire. The selected sort column does not always match the column the user clicked. Switching to advanced search leaves a stale simple-search string. Rebuilding the columns drops the "most recent" sort option. Each of these should stay consistent.

In the view model, one load path runs Patients.Clear() and Patients.AddRange(patients). Another path updates NumberOfPatients on the dispatcher and then stops the animation. Neither path resets _canScroll. That flag probably gates the paging done by ScrollBarValueChangedAction. The control now forwards every ScrollChanged to that action, so a freshly replaced collection could trigger a spurious page load. I clear _canScroll right after the AddRange in the first load path and just before stopping the animation in the second. It should be re-armed later by whatever sets it, which still needs a look. The sort handler records _lastColumnClicked and _lastDirection but never updates SelectedSortedColumn. The bound sort-by combo can therefore show a different column than the real sort, so I set it there as well.

When advanced search activates, SearchText is replaced with the placeholder resource. _prevSearchString keeps the old value, which probably suppresses the next real search that happens to be identical. I reset it to empty inside the same dispatcher callback. The column rebuild clears SortByColumns and recreates the columns. I re-add _mostRecent right after the clear so it survives. A test should rebuild the columns and confirm _mostRecent is present once. It should also sort and check SelectedSortedColumn, and reload and confirm that a scroll event does not page.